The Berserker plugin code no longer matches the shared core. The core's refusal reasons are now named NotEnoughFury, NotEnoughStamina, NoTarget and AbilityLocked. The Berserker's stamina passives also read the wrong ladders: run drain is scaled by the Spell stat, jump cost by the Feat stat, and the stamina refund by StaminaRefund. Each player-facing effect should follow its own passive, and every refusal should still show its readable reason.

Right now the player update scales m_runStaminaDrain by Passives.Multiplier("berserker", PassiveStat.Spell, ...) and m_jumpStaminaUsage by the Feat stat. Those names say nothing about running or jumping, so the berserker's run and jump savings are probably tied to unrelated entries in its passive ladder. The refund helper sums PassiveStat.StaminaRefund. The core's passive set already has RunCost, which the mage's ladder uses. I'll switch the Berserker to RunCost, JumpCost and AbilityRefund so each native cost follows the passive that describes it. The refund math stays as it is: the total is in tenths of a percent, and a total of zero or less gives nothing back.

The Reasons dictionary is keyed on InsufficientFury, InsufficientStamina, NoTargetInRange and NotUnlocked. None of these is in the core Failure enum, which now has NotEnoughFury, NotEnoughStamina, NoTarget and AbilityLocked. I'm only renaming the keys. The message strings stay the same, so players see the same text. I'm not adding a translation layer between old and new names, because the core enum is the one shared source and the kit tests already use the new names. OnCooldown, FrenzyActive and AlreadyActive keep their entries.

Still to check: any other plugin code that matches on the old Failure names or the old PassiveStat values, and whether Passives.StatsFor("berserker") actually lists RunCost, JumpCost and AbilityRefund. If it doesn't, Multiplier probably returns a neutral value and the change quietly does nothing. A test should pin the berserker's RunCost and JumpCost multipliers at a known level, and the AbilityRefund total.